The video quiz panel class works, but several of its local and field names are cryptic abbreviations that make the code hard to follow: the dictionary that caches downloaded voice clips, the rectangle used when sizing an answer panel, the boolean that says whether a submitted answer was correct, and the HTTP task that fetches the video. Maintainers reading the submit and audio-caching paths have to guess what these mean. The names should say what they hold, with no change at all to how the panel behaves, what it loads, or when it destroys clips.

This class keeps two audio dictionaries. `resourceAudios` holds built-in feedback clips that survive between openings. `audioCs` holds clips fetched through `GetAudio` and cached in `LoadedAudio`. The close path destroys every value in `audioCs` and clears it. The comment above that loop already explains the difference, but the name `audioCs` does not. These are the question's voice prompts and dub clips, so `voiceClips` reads clearly next to `resourceAudios` and makes the destroy loop explain itself.

The other abbreviations are local. In the layout loop, `paRect` is the RectTransform of `selectPnls[i]`, and it gets its height set from `answerItemHeight*lineCount`, so `panelRect` fits. In `OnClickSumbit`, `isr` holds the result of `IsRightSelects(idx)`. It picks between showing the next button and scheduling `ResetCurrTest` with the wrong dub, and it is passed to `ShowSumbitImgs`, which toggles `rimgs` and `wimgs`. Inside `ShowSumbitImgs` the parameter is also `isr`. Both become `isRight`, so call site and callee agree. In the video request method, `mdlTask` looks like a copy from model-loading code. This one calls "/api/0/video/get", so plain `task` is more accurate than inventing another prefix.

I'm keeping the scope to renames and leaving the misspellings alone. `ShowSumbitImgs`, `OnClickSumbit` and `isWaitting` are tempting, but `OnClickSumbit` is public and probably wired as a button callback in a scene or prefab. Renaming it could silently break that binding. `ShowSumbitImgs` is private, but renaming it alone would leave the pair mismatched. `rimgs`, `wimgs`, `selectPnls` and `txtInfos` are probably serialized or assigned in the inspector, and renaming serialized fields drops their references unless I add FormerlySerializedAs. I'm not taking that on here.

`audioCs` is private, and with its initializer it probably isn't meant to be serialized. Unity does serialize private fields only when they are marked [SerializeField], and a Dictionary isn't serialized anyway, so the rename shouldn't affect any asset data. I still need every use site: the declaration, the destroy-and-clear loop, the `TryGetValue` lookup in `GetAudio`, and the `ContainsKey`/`Add` pair in `LoadedAudio`. Missing one would fail to compile. It could also make a lookup hit the wrong dictionary if I carelessly swapped in `resourceAudios`. I must not do that, because `resourceAudios` clips are deliberately not destroyed. I should also search the project for any reflection or string-based access to these names. It is unlikely, but I should check before assuming nothing else depends on them. The locals (`panelRect`, `isRight`, `task`) are method-scoped and can't collide with anything outside. I should still make sure no existing field is named `task` or `isRight` that the new local would shadow.

Behavior must be identical. The lambda passed to `HttpTask` doesn't capture `mdlTask`, so renaming the variable doesn't change the closure. `AddValue("id", "1")` and `HttpMgr.AddTask` receive the same object. The `Invoke("ResetCurrTest", 2)` string is untouched.

No test should need new assertions. It is enough to confirm that the project compiles and that existing playthroughs still behave the same. That means answering right and wrong shows the matching images, a wrong answer resets after the delay, prompts play once cached, and closing the panel still destroys only the downloaded clips while the feedback clips stay for the next opening.